When the engine reports a failed apply while the setup window is showing, the UI does not go to the error page unless an Error event or a cancel came first. Users should see the error page whenever the apply fails in interactive mode, so the failure is not hidden.

In the apply-complete handler, I take the lock, store e.Status in FinalResult, and then go to the error page only when InstallationResult is already Error or Canceled. That means a negative status from the engine, with no earlier Error event, never reaches the error page through this branch. Where the UI ends up in that case probably needs a look, but it is not the error page. The fix is to add one more condition to the existing test: a failed status, meaning e.Status below zero, while Bootstrapper.IsQuietMode is false. I leave quiet mode out because no window is there to show the page in.

I extend the condition rather than setting InstallationResult to Error. That way the stored result stays as it is, and other code that reads it is not affected. The existing comment about error and cancel taking priority stays true. Its wording only needs to mention the new failure case. A test should check four cases. A failed status in interactive mode dispatches the error page. The same status in quiet mode does not. A success status with no earlier error takes the normal path. A success status after an Error event still shows the error page.